An ammo pickup that covers several guns can hand out ammo to some of them and then stop when a later gun is missing or disabled. The pickup stays active, so touching it again gives the earlier guns more ammo. It should be all-or-nothing: every listed gun gets its ammo, or none does. The pickup rule test should also cover a pickup with more than one gun.

Right now AddAmmu walks its guns in order. It calls AddAmount on each enabled gun and returns at the first one that is null or disabled. That return leaves the pickup active for a later contact, which is intended, but any guns earlier in the list have already been topped up. Each new contact tops them up again. I want to split this into two passes over guns: first check that every gun is present and enabled, returning if any is not, and only then add numberAmmu[i] to each. I could instead skip bad guns and carry on, but that would use up the pickup while a gun is unavailable. The current rule is to keep it for later, and I want to keep that rule.

The pickup rule test only lists a single ID, 3, so it cannot tell partial application from full application. I'm extending it to IDs 2 and 3 with 5 ammo each and expecting both amuText_2 and amuText_3 to read "12". The grenade, mine and transmitter texts, health and speed assertions stay as they are. This pins down that every listed gun is credited. A separate case with one gun disabled would pin down the no-partial path, and that still needs a look.